The version check compares versions wrongly. A part such as "2" is ranked above "10", and "1" and "10" look the same, so users get update prompts when none is due or miss real updates. Store, device and processing versions should compare by their real numeric order.

Each version string is split into parts, and each part is padded to three characters with PadRight(3,'0'). The parts are then joined and turned into one number. Right padding puts zeros after the digits, so "1" becomes "100", and "10" also becomes "100". That makes 1.1 and 1.10 the same version. It also makes "2" ("200") rank above "10" ("100"), so 1.2 compares as newer than 1.10. The fix is PadLeft(3,'0'): "1" becomes "001" and "10" becomes "010", which keeps numeric order. This has to happen in all three places: the app store version, the device version and the processing version. If only some of them change, the numbers on the two sides of a comparison are built differently.

Convert.ToInt32 ignores leading zeros, and three three-digit parts stay within int range. A part with more than three digits is not cut off by the padding, so the joined number would shift; that needs a look. The existing code already turns some parts into "0", and that still pads correctly. Tests should check that 1.2.0 is less than 1.10.0, that 1.1 and 1.10 differ, and that equal versions match.